The infinite scroll list in Scrmizu gives callers no way to ask how many entries it holds, which entry sits at the top of the view, or to jump straight to a given entry. Callers such as a debug menu need to read the entry count, track the top entry, and scroll an entry to the top programmatically.

Right now the list keeps `itemData_` and `items_` privately and only offers `AddItemData`. So outside code can't get the entry count, can't learn which entry is at the top, and can't jump to one. I'll expose `Count` from `itemData_.Count` and keep a `CurrentItemIndex` with a private setter. To move, I clamp the requested index to 0 through `Count - 1`. The `Mathf.Max(0, …)` keeps an empty list at 0 instead of an inverted range. Then I set the content's anchored Y to index times the template's `sizeDelta.y`.

This treats every entry as the template's height, which is true only for uniform rows. If the template isn't a `RectTransform` the height is 0. A null `content` is skipped, but the index still updates. The debug menu's move to `IReadOnlyList<string>` probably pairs with this, and those callers still need a look. Tests should cover clamping of negative and too-large indices, an empty list, and the resulting Y offset.